The generated test scene feels off in play. The arena is large and sparse, so enemies often sit idle far from the player: only the Boss is given a vision range, and the other enemy types fall back on whatever their default is. Dropped pickups keep sliding after they spawn instead of settling where they fell, and Substance awards more score than the intended balance allows. I want a tighter arena with fewer, closer obstacles, every enemy type reacting to the player across that arena, pickups that come to rest quickly, and Substance worth less.

Right now the scene builder makes a level whose PolygonCollider2D bounds run from -24 to 24 on x and -14 to 14 on y, with four walls scattered through it, one of them a 1 by 5 block up at (14, 9). The Enemy<T> helper sets health, invulnerability, sprite, damage, masks, animator and audio on every enemy. It does not set visionRange. Only the Boss call passes ("visionRange", 14f) as an extra field, so melee, kamikaze and soldier enemies use whatever default the component has. The Pickup helper adds a bare Rigidbody2D with no damping, and Substance is created with scoreValue 10.

The idle enemies come from two things working together. The field is wide, and the vision range is set per prefab for the Boss alone. Any enemy that spawns well away from the player probably never detects it. Raising each prefab's value one at a time would work, but vision is something every enemy needs, so it belongs in the shared Enemy<T> helper. I'll add ("visionRange", 20f) to the common field list and take the Boss-specific 14f out. Leaving the Boss override in place would still work, because Set(script, fields) runs after Add<T>, but the Boss would then see less than the small enemies do, and that isn't what we want. This assumes every enemy subclass has a serialized visionRange, probably on the shared enemy base class. The reflection-based Add/Set presumably fails or warns on a field name it can't find, so that needs a check.

For the arena I'll shrink the bounds to ±16 by ±10. Twenty units of vision then covers most of the play space from anywhere near the middle. The walls get smaller and move closer in: (-6, 3, 3, 1), (6, -3, 1, 2) and (-12, -7, 3, 1). The old (14, 9) wall is dropped, because at x=14 it would leave almost no room against the new right edge at 16. I need to confirm that each wall box sits fully inside the polygon. The (-12, -7) wall with width 3 and height 1 spans x -13.5 to -10.5 and y -7.5 to -6.5, which fits within -16 and -10. Anything else that relies on level size, such as camera clamping, spawn points or enemy placement elsewhere in this scene setup, probably assumed the old 24×14 extents and needs a look.

Pickups slide because a Rigidbody2D with no drag keeps any velocity it gets when spawned or pushed. Setting linearDamping to 3 on the pickup body makes them settle quickly. That property name belongs to the newer Unity API. If the project is on an older version the field is called drag, and reflection-based Set would not find linearDamping, so I'll confirm the engine version. Increasing mass or turning on freezing would also stop the drift, but it would kill any intentional scatter impulse, and damping keeps that.

Cutting Substance to 5 is a straight balance change. Anything that defines a score goal or UI expectation in terms of Substance count probably needs to move with it.

A test on the generated scene should check the following. Every enemy prefab has visionRange 20, including the Boss. The level polygon has exactly the four new corner points. Three walls exist, each inside the bounds. The pickup Rigidbody2D has linearDamping 3. Substance's Collectable has scoreValue 5 and HealPickup still has healValue 20.